The test suite has no coverage for two player-facing flows. Replaying the tutorial from the options menu should load the tutorial offline with a fresh starting loadout while keeping the player's own settings aside. A low-level player's training match should stay closed to others, show its hint on the HUD, and carry a level-up back to the menu. Both need tests that fail if either flow breaks.

The shared helpers in BattleTests can only start a match, and the account always starts with default progress. That means no test can sit at the main menu, and none can begin as a level-1 player with set experience. So I am splitting the sign-in part of Battle into a Menu helper that takes an optional progress JSON and writes it to the account's "Progress" data. Battle and WonMatch then pass that value through. The test host also needs a TrainingHint text on the HUD, wired into bl_RoundTime's trainingMatchHint, so a test can read it.

For the tutorial test I click BtnOptions then BtnTutor and wait. I then check that the active scene is Scenes.Tutorial and that PhotonNetwork.offlineMode is on. The store's oldPlayerSettings must be the very object the player had, and PlayerSettings must be a different one. Using Same and NotSame checks that the own settings were stashed and not just copied over. For training I start a 20-second TDM at level 1 with 250 experience and deploy. I check the hint text and that the room's "RoomClosed" property is true. I then fire for 2 seconds and wait out the round. After that I expect CurrentLevel 2, MainSceneConnection.oldLevelNumber 1 and showTrainingPopup set, and the saved backend progress containing experience 350. Checking the backend, not just memory, pins down that the gain is actually persisted.